The video slot code no longer builds against the current Evtero engine API. In the reel-drawing component, touch handling and sprite drawing call engine members the way the old API expected. This blocks the whole machine from compiling. Wanted: the component compiles against the current engine and behaves as before. Touch events still reach the normal handling, and icons, extras and replaced sprites still draw centred in white through the render context's quad batch.

Today `OnTouch` forwards anything that is an `Evtero.Events.TouchEvent` to `DoTouchEvent`. `DrawSelf` draws three kinds of sprite: the extra sprites, the replaced sprite and the icon itself. Each goes through `Draw(position, origin, TransformModel.WorldTransform.Transform, drawColor: Color.White, quadBatch: renderContext.QuadBatch)`. The engine's sprite `Draw` now names its colour parameter `color`, so the `drawColor:` named argument no longer binds. The new sprite icon type already passes colour and quad batch positionally to the same method. `DoTouchEvent` is probably no longer the hook the base class exposes. The way to keep the same behaviour is to hand the event to `base.OnTouch(e)`, keeping the `TouchEvent` filter so other touch event kinds are still ignored here.

I keep the calls as they are and only rename the argument to `color:`. I could switch to positional arguments, but named ones keep the intent readable and guard against reordering. The origin and position arithmetic does not change. The same migration touches other files: `ComponentRemoveMode` values, `Vector2D` built from X and Y, `HAlignment.Center`, and `BuildAction` on the action builder. Any other caller of `DoTouchEvent` or `drawColor:` still needs a look. A test should pin two things. A `TouchEvent` reaches the base handling and a non-`TouchEvent` does not. All three draw paths still render white, centred on the frame dimension.